Searching for customers by hearing-aid serial number fails. Whenever a serial is given, the query joining Customers and Sessions is rejected by the database engine with "ambiguous column name: CustomerID", so no result table comes back. The search should work for either or both serials. It should list each customer who has a session with that serial on the left or right side exactly once, keep the CustomerID, Nachname and Vorname columns, and return an empty table when nothing matches.

All three branches build a SELECT from Customers joined to Sessions. One branch handles both serials (leftOk and rightOk), one handles only the left, and the last is the fallback. Each names a bare CustomerID in the select list and again in the GROUP BY. Both tables carry a CustomerID column, so the engine cannot resolve the bare name and rejects the statement. The WHERE clause already qualifies Sessions.SerialnumberLeft and Sessions.SerialnumberRight, while CustomerID, LastName and FirstName are left unqualified.

I'll qualify them as Customers.CustomerID, in the select list and in the GROUP BY, in every branch. Sessions.CustomerID would also resolve the name, but the row represents a customer and the grouped columns LastName and FirstName belong to Customers, so the customer's own key fits better. A qualified column without an alias should still come back under the plain name CustomerID, which callers rely on. The ORDER BY clause probably needs a look too, in case it refers to CustomerID without a table. The parameterised version of this search in the other data object has the same three queries and needs the same fix.

The existing test expects the ambiguous-column OdbcException from both searches, so it must be replaced. The new tests should give one customer two left-side sessions with the same serial and another a right-side match, then check three things: each customer appears once, the column names are exactly CustomerID, Nachname and Vorname, and the returned ID is the right one. They should also check that an unknown serial yields no rows.